The IShortcutPresenter wrapper lets managed code refresh the shortcut display from an OutputShortcutData, but it gives no way to hand the presenter a list of item planes to show. Mod code that builds its own OutputPlaneItemData entries, for example with a different sprite, cannot send them to the native presenter. It is also awkward that callers would have to build a native list themselves. The wrapper should be able to pass an ordinary managed list of plane items to the presenter's native show-shortcuts method, so plugins can drive the shortcut UI directly.

Right now the wrapper exposes one method, Refresh. It looks up its native method handle by token in the static constructor, right after it stores the class pointer, and calls it through il2cpp_object_get_virtual_method and il2cpp_runtime_invoke. The native interface also has a method that takes a list of OutputPlaneItemData, and nothing here binds to it. So calling code that builds plane data cannot reach the presenter. Around it, wrappers are appearing for ICursoredItemList (shortcut guids, AddPlane), IItemFacadeManager.GetAllItem and IItemInformation.Name. OutputPlaneItemData is getting constructors that rebuild a plane with a new sprite. Together these point at a flow that collects planes and then shows them, and this method is the missing last step.

I'm adding a ShowShortcuts wrapper that follows the same pattern as Refresh. It resolves a new static handle by token 100663469 in the static constructor, after the class pointer is stored, because the lookup reads that pointer. The native code expects an Il2CppSystem List, not a managed one. I could make callers pass the Il2Cpp list directly, the way the other getters return one. But taking a System.Collections.Generic.List and copying each item into a fresh native list keeps the call easy from plugin code. The cost is one allocation per call, which is fine for a UI refresh. A null item in the list is added as is, while a null list itself would throw when it is enumerated. I'm leaving that behaviour alone rather than guarding against it.

I should check that token 100663469 really matches the native ShowShortcuts signature. I should also check the list type the native side expects. A test should confirm that the handle resolves to a non-zero value. It should also confirm that calling ShowShortcuts with a list of several OutputPlaneItemData reaches the native presenter with the same items in the same order, and that an empty list goes through without error.